The graph and history views each spell the data-limitation kinds differently: this control uses Timespan and NumberOfRecords, other controls use CountValues, and the data source editor uses MaxTimeBackwards. These cannot all match one definition, so the client does not agree on how a graph's value limit is set. The kinds need one consistent set of names everywhere, so that "latest N values" and "span back from now" mean the same thing throughout the client.

This control builds its history from the graph configuration's DataLimitation. If reading the configuration throws, or the type is NoLimitation, it falls back to a 48-hour timespan. It then switches on the type. The count case fetches that many values. The time case fetches values for a span. Both results are then narrowed to the visible window, from _startTime to _endTime inclusive. The problem is naming, not logic. The enum members it refers to are spelled differently from those used in the sibling controls and the editor, so there is no single definition they can all compile against. I am settling on a common enum DataLimitationType with NoLimitation, ByCount and ByTime, documented so that ByCount carries an int and ByTime a TimeSpan. I am renaming the references here rather than adding aliases for each old spelling, because aliases would keep the confusion alive.

The casts on LimitationData stay as they are: int for the count case and TimeSpan for the time case. DataLimitation is serializable, so configurations stored with the old names or ordinals probably need a look. A test should pin down the 48-hour fallback for both a failed read and NoLimitation. It should also check that the count and time cases call the matching GetDataSourceValueHistory overload, and that the window filter includes values on both edges.